In RegistryReader, the private comparer that orders extensions by plugin before parsing is named AnonymousClassComparator. That name says nothing about its job and makes the sorting code hard to read. It should get a name that says it compares plugin ids.

RegistryReader holds a private nested IComparer called AnonymousClassComparator. The doc comment says it compares plugin names and is used to sort extensions before parsing. It keeps a back-reference to the enclosing RegistryReader, which its constructor sets through InitBlock. The sort helper copies the extensions array into sortedExtensions with Array.Copy, builds the comparer, and calls Array.Sort on the copy, so the registry's own array keeps its order. The current name is unclear about what is compared, so I'm renaming it to PluginIdComparator.

This is a pure rename. The class declaration, its constructor, and the single construction site in the sort helper all change together. The comparison logic, InitBlock, and the copy-then-sort behaviour stay untouched. The class is private and nested, so outside code cannot reference it. Still, I'll grep the project for any other use of the old name, such as other nested helpers or comments. Behaviour does not change, so existing tests of extension ordering only need to keep passing. The original extension array must still keep its original order.